Section names coming from MAX sometimes carry a prefix, the series name, a comma, and then the dimensions, for example "2 C35, Opp_PLATE, 400*15". Today the FEM-Design name parsing keeps only the text after the last comma, so it sees just "400*15", and the series is lost. Such bars then do not export as the intended plate. The parsing should keep "Opp_PLATE, 400*15" in that case. Decimal commas inside numbers must still work, and the FemBeam profile parsing should behave the same way, so names resolve alike in both places.

Each parser here trims the raw name, finds the last comma and keeps what follows it. That is meant to drop a material prefix such as "2 C35, ". Most of them step further back when the comma sits directly between two digits, treating it as a decimal comma. One parser, the one that uppercases into s, has no step-back at all. The trouble is a name like "2 C35, Opp_PLATE, 400*15". Its final comma is followed by a space, not a digit, so the decimal check does not fire and only "400*15" survives.

I want one rule. If the text after a comma, ignoring leading spaces, starts with a digit, that comma is either a decimal comma or the separator between series and dimensions. Either way it is not the prefix boundary, so I keep stepping back. This covers the old decimal case, since a digit follows the comma, and it no longer needs the character before the comma to be a digit. I prefer this to a special list of series names, because the comma-number shape is generic. I'll add the same loop to the uppercase parser so all of them agree. The matching parsers in FemBeam need the identical edit.

Edge cases. Because the input is trimmed first, the text after any comma ends in a non-space character, so the trimmed remainder is never empty and indexing its first character is fine. The loop still stops at a comma at index 0, and LastIndexOf returning -1 ends it. One behaviour shifts: for something like "2 C35, 300*300", with no series before the dimensions, every comma now gets skipped and the whole string is kept. Before, only "300*300" was kept. I should probably check whether such inputs occur and whether downstream matching copes.

A test should export a bar whose section name is "2 C35, Opp_PLATE, 400*15". It should assert that the section attribute becomes "Steel sections, PLATE, Opp_PLATE, 400*15". To make that possible, the export helper needs an optional model parameter.